In ObjectThrower's bomb-throwing branch, the local variable for the container object is named as if it held a bullet, yet it is created as "BombObjective" and its Objective type is set to "bomb". The misleading name makes the code harder to read and invites confusion with any bullet-handling code. The variable should be named for the bomb it holds. Behaviour must not change.

Right now this branch instantiates the selected prefab from objects[index] and builds a wrapper GameObject called "BombObjective". It places the wrapper at transform.position + (0, -0.7, -2), adds an Objective with type "bomb", parents the thrown object under it at local zero, then parents the wrapper to the thrower and turns it 180 degrees about Y. It enqueues the wrapper in thrownObjects, optionally calls AnimateThrow, and starts HoldThenThrowNonRigid with holdTime. All of that is correct. The only problem is that the local holding the wrapper is called newBulletObjective. The name was probably carried over from bullet-handling code, and it no longer matches either the object's name or its Objective type.

I'm renaming the variable to newBombObjective at every use inside this block. The variable is local, so nothing outside the method can refer to it, and no other file needs to change. I'm keeping the GameObject name string "BombObjective" and the "bomb" type unchanged, since other code may look those up. There is no new runtime behaviour, so a test has nothing new to check. At most, an existing check can confirm that a thrown bomb still ends up under a "BombObjective" object with type "bomb".